Creating a configuration certificate fails if the config-cert folder under the app data directory does not exist yet. The HTML is never written and no PDF comes out. The PDF converter is also hard-wired to conv\conv.exe beside the program, so we cannot point it at another converter, for example one running on Linux. Users should be able to name the converter in the appSettings key PdfConverter, where {AppDir} stands for the program's folder. When the key is absent, the current default should apply. The certificate code must also build against the renamed device types.

Today the certificate code turns the elapsed seconds into an integer and builds the file path from Statix.appDataDir plus "config-cert\\config-cert" and that number. It writes the HTML with File.WriteAllLines, then starts Statix.appDir + @"conv\conv.exe" with the quoted HTML and PDF paths as arguments. UseShellExecute is false so the output can be redirected. Nothing makes sure the config-cert folder exists. On a fresh install or a cleaned data folder, WriteAllLines throws before the converter is ever started.

I will split the folder from the file name and call Directory.CreateDirectory on the folder just before writing. That call does nothing if the folder is already there, so adding it unconditionally costs nothing.

For the separators, I will take appDataDir, turn its backslashes into forward slashes, and append "config-cert/". Windows file APIs accept forward slashes, so WriteAllLines and CreateDirectory keep working. The same string also goes to the converter as an argument, and a converter on Linux would not understand backslashes. I considered Path.Combine, but it produces the separator of the platform this program runs on. What matters is the string the outside program receives, so a fixed forward slash fits better.

The converter location will come from the appSettings key PdfConverter through ConfigurationManager. A null or empty value falls back to the old conv\conv.exe path, so existing setups behave as before. Any "{AppDir}" in the value is replaced with Statix.appDir, so a relocatable setting can still refer to the program folder. The old default concatenates appDir directly with "conv\...", so appDir probably ends with a separator. That means a value written as "{AppDir}something" should need no separator of its own, but I should confirm this. The substituted appDir keeps its backslashes, and the setting is not trimmed, so stray spaces in the config would end up in the file name. The project may also need a reference to System.Configuration; that still needs a look.

The device type enum in Define.ProductInfo now uses new names, and the other wiring code is already switching to them. Here that means MERLIN_SENTRY becomes MERLIN, TX_4_WIRE becomes XU4, TX_JAVELIN becomes JAVELIN, TX_2_WIRE becomes XU2, TX_HM_NONE becomes HEADMOUNT and TX_HM_ISO becomes HEADMOUNT_ISO. The head-mount branches keep their isHeadMountNewCase split, and the output-mode switch still applies to SENTRY and the four-wire type. One point I am unsure of: the other wiring code groups MERLIN, SENTRY and P2P_INPUT, while the wiring branch here, whose comment speaks of Merlin/Sentry, will test only MERLIN. Whether SENTRY should also reach that branch still needs a look.

Tests should cover several cases:
- A certificate run with a missing config-cert folder creates the folder and the HTML.
- With no PdfConverter key, or an empty one, the process is started with the default conv.exe path.
- A value containing {AppDir} is expanded.
- The arguments contain forward-slash paths in quotes.
- Each renamed device type selects the matching wiring block (bg-jav, bg-2wire, the four-wire output image, and the four head-mount variants by case).